Clicking the track of the custom scrollbar beside the thumb jumps the thumb by a fixed tenth of the value range, measured in value units, not pixels. When the track's pixel size differs from that range, the step comes out wrong. Each page click should move the thumb one tenth of the range in track pixels.

In the click handling for both the horizontal and vertical cases, I see that a click before the thumb subtracts (m_max - m_min) / 10 from m_rcThumb.X or Y, and a click past it adds the same amount. The result is then clamped at 0. The rectangle is in pixels, but that amount is in value units, so the page step only looks right when one value unit happens to equal one pixel. The control already has m_factor, which I take to be the pixels-per-value ratio, so multiplying the step by m_factor puts it back into track space.

I considered converting the thumb position to a value, adjusting it, and converting back. Scaling the offset in place is the smaller change and keeps the existing clamping. I still need to check three things. First, how m_factor is typed and computed, since integer math could truncate. Second, whether (m_max - m_min) / 10 is itself integer division, because for a range under 10 the step is zero. Third, that the upper clamp and the value recalculation after the move still hold. A test should set a range and a track length that differ, click the track, and assert that the thumb moves by a tenth of the range scaled by m_factor.